Two timer tests in the test class duplicate the same block of steps. Each starts a timer, waits for at least three ticks, stops it, and then checks that no further ticks arrive. One test covers the System.Timers.Timer and the other covers the timer with a Tick event. The duplication makes the tests harder to read and invites drift when one copy is adjusted. The check should be written once and shared, with unchanged behaviour and timing.

Right now both tests inline the same steps. Each calls timer.Start(), then SpinWait.SpinUntil waits for ticks to reach at least 3 with a 2000 ms limit. It calls timer.Stop() and sleeps 100 ms to let in-flight callbacks settle. It records nachStop, sleeps another 200 ms, and asserts that the count has not moved. The two timer types have different APIs, an Elapsed event versus a Tick event. Their Start and Stop methods are still plain parameterless calls, so I can pass them as Action delegates. That works without bringing in a shared interface or a wrapper type.

The counter is a local int that the event handlers increment through Interlocked.Increment. If I passed it by value, the helper would read a frozen copy. So the helper takes a Func<int> closure, () => ticks, and re-reads the count each time it calls it. The numbers 3, 2000, 100 and 200 stay exactly as they are, so the tests remain as strict as before. The single-shot AutoReset = false section and the check that no ticks occur before Start are different steps and stay inline. The helper is private and static, and it belongs only to this test class.